The app's resource ID table is out of step with the resources it now ships. The preference screens need string arrays for auto-sync, login method, sync mode, theme, toast frequency and weather units, and code has to reach them as `Resource.Array.pref_theme_entries` and so on. There is no array section at all, so this code cannot compile. A navigation drawer header layout, several new menus, a shortcuts XML and a widget info XML are also missing from the table. All of these need to be exposed, with IDs that match what the packaged resources actually get.

Right now the table has no array type at all. The Layout class ends with `widget_on_this_day_nologin` at 0x7f0d0042, and `search` sits at 0x7f0d0032, right after `month_item`. The Menu class includes the camera roll entry at 0x7f0e0006 and runs through `universal_menu` at 0x7f0e000f. The Xml class stops at `personalization` (0x7f140004). None of the preference arrays, the drawer header, the drawer menu, the detail, location and template menus, the shortcuts file or the widget info file can be named from C#. That blocks the settings and navigation work that depends on them.

The root cause is that new resources were added, and the constants describing them were not updated. IDs inside each type are handed out in name order, so this is more than appending entries. In the layout type, `nav_header` sorts between `month_item` and `search`. It takes 0x7f0d0032, and every later layout moves up by one, ending with `widget_on_this_day_nologin` at 0x7f0d0043. The menus work the same way. `menu_details` lands after `menu_camera_roll` at 0x7f0e0007. `menu_location`, `menu_template` and `nav_menu` slot in further along. Everything from `menu_list` onward shifts, and `universal_menu` ends at 0x7f0e0013. `shortcuts` and `widget_info` sort after `personalization`, so in the Xml class they simply take 0x7f140005 and 0x7f140006.

I could tack the new names onto the end of each class with fresh numbers. That is tempting, but the numbers would then disagree with what aapt assigns in the packaged APK. Constants are inlined at every call site, so a mismatch would inflate the wrong layout or menu. Each class does call `Android.Runtime.ResourceIdManager.UpdateIdValues()` in its static constructor, but I don't want to lean on that to paper over wrong consts. The table should mirror the real ordering, which means renumbering the shifted entries too.

The new Array class goes at type 0x7f03, ahead of Drawable. It holds twelve IDs from 0x7f030000 to 0x7f03000b, paired as entries and values for each preference: autoSync, login_method, sync_mode, theme, toastFrequency and weatherUnits. It follows the same shape as its neighbours: a partial class, a static constructor that calls `UpdateIdValues`, and a private constructor. In the other resource table, the Style class also needs `MyTheme` and `MyTheme_Splash`. Those sort before the two `Widget_` styles and push them to 0x7f130262 and 0x7f130263. That table has to move together with this one.

The main edge case is anything that might have stored a raw layout or menu integer instead of resolving it by name. A persisted ID would now point at a different resource, so that still needs a look. Home screen widgets built from `widget_content` or the on-this-day layouts get rebuilt at runtime, so they should be fine, but I should confirm that. Code that refers to `Resource.Layout.search` or `Resource.Menu.search` by name needs no edits, because only the values behind the names change.

For verification, a clean build must compile every reference to `Resource.Array.*`. Each preference list should show the right entries and store the matching values. The drawer should inflate `nav_header` and `nav_menu`. The shortcuts and widget provider should resolve their XML. A spot check that existing screens, such as search, timeline and the webdav dialog, still inflate their own layouts would catch any slip in the renumbering.